When a player wins the ball, the team's way to goal is not replanned unless that player is already dribbling. A carrier with no current plan therefore never dribbles and only passes. The red team plans a way when it wins the ball, but other teams probably do not. Every ball carrier should get a fresh way to goal from time to time so that it can choose to dribble again.

Today the periodic call to FindBestWayToAttack, gated by the team's m_pFigureFindWayUpdateTime regulator, sits inside DribbleDirection. That is the wrong place: DribbleDirection probably runs only once the carrier has already chosen to dribble, and that choice probably depends on the team having a way to follow. A team that never planned a way on winning the ball is stuck in a loop. Without a plan the carrier passes, and because it never dribbles the plan is never refreshed. The red team hides the problem because it plans a way when it wins the ball. Other teams probably do not.

I'm moving the regulator check into the common per-update handler, after the early return and ahead of the timeRegulatorCommonStates block. Replanning then no longer depends on dribbling. I prefer this to planning when the ball is won for every team, because a periodic replan also keeps a stale path current while the carrier keeps the ball. The regulator is per team, so a carrier gains no extra replans. DribbleDirection stays a pure reader of m_pFigureFindWayPathFollowing. A test should check that a carrier from a team that did not plan on winning the ball gets a path node within one regulator period and then dribbles. It should also check that replanning happens no more often than the regulator allows.